The detail band of ChartReport adds a fresh chart control on every BeforePrint and never takes the old ones out. Across repeated detail prints the band's controls pile up with stale charts. Each print should show only one current chart.

In the ChartReport constructor, the handler on the detail band's BeforePrint calls chart.CreateXRChart() and adds the result to detailBand.Controls. Nothing removes the chart from the previous pass. The band fires BeforePrint for each detail record, and probably again on re-rendering. So detailBand.Controls keeps growing, and older charts probably overlap or show beside the new one.

I'll keep a local captured by the lambda that holds the chart added last time. At the start of the handler, if it isn't null, I remove that chart from detailBand.Controls, then add the new one and remember it. I'm not clearing the whole Controls collection, because the base MelrefenDetailReport or callers may put other controls in the band, and those must stay. The first pass has nothing to remove, which the null check handles. A test should run BeforePrint several times and check that the band holds exactly one chart, and that any other controls are still there.